The UI frames look up data systems through several different enum schemes. This file uses DataSysList.DataSysFriends, and nearby files use DataSysMgr.DataSystemType, SystemData.SysDataIndex or eDataSysType. Every frame should fetch data systems through the one shared identifier set, so the friends lookups here always resolve to the same system as everywhere else. The file should also stop carrying using directives it doesn't need.

Two handlers in this frame fetch the friends data system by casting DataSysList.DataSysFriends to int. HandleButtonRescrueMsg uses it to copy the visited user's id into DataSysWarrior.HelpUserId. HandleButtonOtherHeroMsg uses it to feed ds.VisitArmyData, VisitArmyVersion and HeroPowerList into HeroToBattleFrame. Other UI files reach the same friends and user systems through different enums, and these are being moved onto DataSysID values such as DS_FRIENDS and DS_USER. If the integer behind DataSysList.DataSysFriends ever drifts from the one the manager registers, the `as DataSysFriends` cast quietly gives null. The next line, ds.VisitUser or ds.VisitArmyData, then throws. Moving both calls to DataSysID.DS_FRIENDS puts this frame on the same key as the others. I'm not adding a local alias or wrapper, because the other frames call GetDataSys directly with DataSysID.

While I'm here I'll drop the usings for Base.Asset, Base.Log and GameLogic.Container. Nothing visible in this file seems to use them, but I still need to confirm that it compiles cleanly. Any remaining references to DataSysList elsewhere probably need the same change. A test should open a visited player's base and check that both the rescue button and the other-hero button get a non-null DataSysFriends with the visited user's id and army data.